When a user of entity 130 affects an inventory receipt (entrada), the resulting "IV002" document is not passed to that entity's FTP sender, so the partner never gets it. Receipts for entity 130 should be queued for its FTP delivery just like other integrated entities. Each queued copy should come with its accompanying text file, whose first line ends in ",99999", so downstream processing can pick it up.

The test has a user tied to entity 130 create the header and line of a receipt and affect it, and expects the screen to report "Inventario afectado". As far as I can tell, nothing then reaches the FTP run folder for that entity's sender. My guess is that the post-affect handoff decides which entities get an FTP copy, and 130 is probably not on that list or has no mapping to its sender. I still need to confirm where that routing lives before I change it.

I want entity 130's receipts routed through the same mechanism the other senders use, adding a mapping for it, rather than writing a special branch into the affect path. The control text file is written next to the copy, and its name is the copy's name cut at the last underscore with ".txt" added. The first line of that file has to end with ",99999". I need to check where that value comes from for this sender, and whether other senders share the writer or supply their own value.

The test sets up entity 130 with insert ignore statements, so it can run again on an existing database. That covers the access row for base FH_DALROTRO, the persona, and a dedicated login with access and role on 130. It then builds a receipt with a unique key from Web.Unico, affects it, and checks the success notice. After that it looks in run/ftp for exactly one file with "_SendFTPGaldevia_" in its name whose content contains "IV002" plus that key, ignoring case. Filtering by the unique key keeps the Single check stable even when other runs have left files behind. Finally, it asserts that the first line of the sibling .txt file ends with ",99999".